The scatter series rendering converts its marker shape and line style through a single generic ScottPlot conversion helper name. Those conversions are being reorganised across the chart components, so this call needs to use the new conversion helpers. Scatter plots must keep their configured markers and line styles.

Right now the PlotScatter call passes series.MarkerShape.ToScottPlot() and series.LineStyle.ToScottPlot(). One extension name covers two different enum conversions. The chart components are being renamed and reorganised around this call site. StackedBarChartSeries, for example, moves from SeriesValues, Names, Colors, Xs and Ticks to more specific names. So I am pointing this call at the separate marker-shape and line-style helpers, Normalize and GetCastedScottPlotLineStyle. I am not keeping the shared ToScottPlot name, probably because it is being retired. I still need to confirm that each helper returns the exact type PlotScatter expects in those parameter positions. The compiler should catch a mismatch, but a silent change in the value mapping would not be caught.

Everything else in the call stays as it is. That includes the colour conversion, the width and size arguments passed twice, the seriesName, which is set only when IsViewLabel is true, and the XTicks call after it. A test should plot a scatter series for every MarkerShape and LineStyle value. It should check that the marker and line pattern ScottPlot receives match what the old conversion produced, so the behaviour of the old conversion is pinned down.